Reading the Exchange organization's details fails when the directory hands back whenCreated or whenChanged as LDAP generalized-time text (like "20240101000000.0Z") rather than as a date. CDate cannot convert that string in a culture-independent way, so the call fails. The dates should be read correctly in either form.

The function that builds EXOrgInfo fills WhenCreated and WhenChanged by calling CDate(If(GetProp(org, "whenCreated"), Date.MinValue)). That works when the directory hands back a Date, and falls back to Date.MinValue when the property is absent. Depending on how the property is read, though, the value can arrive as the raw generalized-time string. CDate parses strings with the current culture's rules and does not know the "yyyyMMddHHmmss.0Z" layout, so I expect it to throw or give a wrong date. I'll add one small private helper, AdDate, and use it for both fields so they stay consistent. When the value is a String, it calls Date.ParseExact with the exact pattern "yyyyMMddHHmmss.0'Z'" and InvariantCulture. Otherwise it keeps the existing CDate with the MinValue fallback.

Edge cases: a missing value still becomes Date.MinValue. The pattern needs the literal ".0Z" ending, so any other fraction or offset will still throw. That is probably acceptable for these attributes, but it deserves a look. The helper also does not mark the result as UTC. Tests should cover a Date input, Nothing, and the string "20240101000000.0Z" turning into 2024-01-01 00:00:00, including under a non-English culture.